The city's property total is not kept up to date. Unlocking a lot, buying a store, upgrading one or destroying one should raise or lower it by the cost involved. The city data is also only loaded when the city is first entered. Because of that, a fresh start does not count the city in business profits, and it may not show the city button. Both should be right from login.

Today CWManager's BuyBuilding only raises mFactorAngle. Its comment says plainly that the property total is not changed there. Unlock, upgrade and DestoryStore leave mCWProperty alone as well, so GetAllProperty drifts from what the player owns. The fix is to add the field cost on unlock, the building cost on buy and the cost difference on upgrade, and to subtract the building's cost on destroy. Unlike the factor, the property counts every store, bankrupt or not, and a negative upgrade difference counts too. The factor stays positive-only. The other gap is at startup. PreLoad requests the city info (1090) right after login so that CWManager has field data before the city is entered. CWCanvasController.Back also calls UpdateCWButton, so the main-screen button reflects the current property.

The tests need StartGame to wait until the field data is there, not only for login. In the store test I check the property is 30 after building the Corner Shop and 0 after destroying it. In the later flow, with 90 property left, I go back and the button is still present. After a restart it is present again, and business 1's profit equals floor((1 + 90·0.02)·1.3). I then re-enter the city to continue.